The level screen code is cluttered with redundant noise: casts the compiler already handles, component lookups on a field that already holds the component, and a `.transform` taken from something that is already a transform. The IDE flags these, which buries real warnings, and they make simple lines harder to read. I'd like this class tidied so those warnings go away. The same kind of cleanup is wanted in the neighbouring game, profile and achievement code. Nothing should change at runtime: the same colours, aspect-ratio threshold, instantiated prefabs and button tweens.

Several spots in `Level` do work the compiler or the types already do. When the tip is shown, the colour is set through `tipsTxt.GetComponent<Text>().color`. A few lines later the same method sets `tipsTxt.text` directly, so `tipsTxt` is already the `Text` and the lookup is a wasted call. During setup, each prefab from `Resources.Load<GameObject>` goes through `Instantiate` and is then cast to `GameObject`. The generic `Instantiate` already returns the type it is given, so the cast adds nothing. The help button is parented with `topButtonsTransform.transform`. `topButtonsTransform` is handed to `HOTween.To` to tween `localPosition`, so it is a `Transform`, and asking it for `.transform` just returns itself.

In the aspect-ratio check, both `Screen.width` and `Screen.height` are cast to float. Only one cast is needed to get float division, because the other int operand is promoted. I'll keep the cast on the first operand and drop the second. The comparison against 0.73f stays exactly as it is, so 1080x1920 (0.5625) still takes the taller-screen branch that moves the title up 55 and the continue text down 55.

In `ShowButtons` and the hide routine, the show and hide positions are passed to `parms.Prop` with an explicit `(object)` cast. A `Vector3` boxes to object implicitly. The only thing to confirm is which `Prop` overload the call resolves to once the cast is gone. HOTween's overloads that take a plugin type cannot accept a `Vector3`, so the object overload still wins and the tween stays the same. The hide positions are still computed the same way, for example the bottom one as the show position plus (0, -580, 0). Easing, update type, 0.2f duration and completion callbacks are all unchanged.

I could instead silence these warnings with suppression attributes or editor settings. That would leave the clutter in place and hide future real hits, so I'd rather remove the causes. I'm also not restructuring anything else here, such as caching the loaded prefabs, because the goal is strictly zero behaviour change.

The other classes need the same treatment so the warnings actually go away. In `Game`, several float divisions cast both sides where one cast is enough. The grid line coordinates wrap an expression in an outer `(float)` even though the `2f` divisor already makes it float. I need to be careful there. Every division that relied on a float operand must still have one, otherwise it quietly turns into integer division. The `scaleXz` ratios keep the cast on the numerator. The line positions keep the `/ 2f`, which makes the sum float before the division by 100. The comment about the `Tile.size / (cellsInRow + 1)` step being integer division describes intentional behaviour, and that subexpression is untouched. In `Profile`, `isDebug ? true : false` is just `isDebug`. In `LevelsCompleteAchievement`, the progress keeps `(float)count` so 7 of 30 still rounds to 23.

Since this is meant to be behaviour-neutral, checks should pin down outputs rather than structure. The tip colour should still be (200, 14, 9) on failure and (43, 195, 8) on success. The aspect threshold should still switch on either side of 0.73. The help button should still be a child of the top buttons transform. The achievement progress for 7 of 30 should still be 23. The grid line positions in `Game` should be compared before and after for a few board sizes.